When I enter a new person's pension data and save it, the "new record" path does not behave as an insert. Also, when no old-calculation row exists for the person, the save cannot write the old-method results such as the annuity sum. Saving a new person should create that row and store its values.

In the constructor branch that sets up the form for a new entry (it hides Print and sets the save label to "保存新增信息"), `type` is set to false. Because `type` is probably what the rest of the form uses to tell a new record from an edit, new entries are likely handled as updates. I'm setting it to true there. I still need to check how `type` is read in the save logic to confirm that true means "add".

In the save code, `iOldDataRow["AnnuitiesSum"]` and the fields after it are assigned whatever the preceding `if` decided. If that `if` does not find an existing old-calculation row, `iOldDataRow` is never set, so it is probably null for a new person. I'm adding an else branch for that case. It fetches `oldCalSet` from `iOldCalMeasure.GetDs()` if `oldCalSet` is still null, then creates a new row in the "OldCalculateMeasure" table, sets its `InsuranceNumber` to `personNumber`, and adds it to the table. I'm doing this instead of bailing out, because the later assignments then work unchanged for both the new and the existing case.

A test should save a brand-new person and check that exactly one OldCalculateMeasure row exists for that insurance number, with AnnuitiesSum filled in. It should also check that editing an existing person still updates that person's row.